A quest's activation time is meaningless: every read returns the same default, zero-tick date, not the moment the quest was started. Quests should remember the in-game time at which they were activated, and that time should survive a save and reload.

Right now `activateTime` is a getter that builds `new DateTimeOffset().DateTime` on every call. That is always the default date, so anything that wants to know how long a quest has been running, or when it started, gets a useless constant. What I need is a real value, set once at activation. I'll make `activateTime` an auto-property with a private setter. I'll assign it inside the `!active && !complete` branch, from `BehaviourSingleton<TimeManager>.instance.DateTime`, so it uses game time and not wall-clock time. Since it only gets set when that branch runs, re-activating an already active or completed quest won't overwrite it.

Because the value now carries state, it has to be saved and loaded. I'll enqueue `activateTime.Ticks` right after `complete` and dequeue it at the same spot as a long, then rebuild the `DateTime` from it. The order matters because the completion data follows in the same queue. Older save files won't have this extra entry, so they would probably throw or misread the data. That compatibility question still needs a look. A test should activate a quest at a known game time, save, load, and check that `activateTime` and the completion data come back unchanged.